The order's side screens (new customer, vehicle picker, duplicate-vehicle picker, work done on an order, service history per vehicle) are built through their own separate form helper. The stock screens use a different one, so the two sets of screens drift apart in look and behaviour. I want all of these screens built the same way, with the same dark background, white text, readable grids and matching buttons as the existing JedanDio/NovoVozilo look. That way a change to the look is made in one place and applies to every one of these windows.

Today `KontroleObrasca` serves only the stock forms. Its `Postavi` sets the title, the dark blue background, the font, the size and centring. It also has a label helper and a `Tablica` that always builds a read-only, full-row-select grid. The order's side forms (`NovaStranka`, `OdabirVozila`, `ViseVozila`, `IzvresniRadoviNaloga`, `ServisPoVozilu`) call `ObrazacNaloga.Postavi/Natpis/Tablica/Gumb` instead. That means two helpers with overlapping jobs. I want one of them, and `KontroleObrasca` already carries the stock-form look, so I'll fold the order forms' needs into it. Building a second path inside `ObrazacNaloga` would just keep the split.

The order forms need three things `KontroleObrasca` lacks. The first is a plain auto-sized label at a point. The second is a button with a click handler; I'll make it a flat 150×35 button. The third is a grid that can be editable, because `IzvresniRadoviNaloga` edits quantity, price and rabat cells and recalculates in `CellEndEdit`. For the grid I'll add an overload that takes a `samoCitanje` flag. The existing signature will simply forward `true`, so stock-form calls stay as they are. Overload resolution is unambiguous: a `bool` literal can't bind to the `string` params, and a string can't bind to the `bool`. `AllowUserToAddRows` stays false even for editable grids, so rows still only come from the "Dodaj" buttons.

To match NovoVozilo I'll set the form's `ForeColor` to white, so labels and flat buttons pick up white text on the dark background. That would also turn grid text white on white cells, so the grid gets an explicit black `ForeColor`. Text boxes and combo boxes probably keep their system text colour, but that still needs a look on these forms. The white form colour now also reaches the stock forms. I need to check that their existing labels and any controls that relied on the default black text still read correctly. The summary comment should list both groups of forms.

Every call in the five order forms switches to `KontroleObrasca`. After that `ObrazacNaloga` probably has no remaining users, and I'll confirm that before dropping it. A test should pin down several things on each form. The form's ForeColor should be white and the grid's black. `ReadOnly` should follow the flag, with the two-argument-less call still read-only. Each button should invoke its handler. The work-done grids should accept edits that feed the total calculation.